Capability calculation for the CFD325S Pro chip goes wrong in two cases. When the card's GCLK unit cycle is configured as zero, it is used as zero instead of falling back to the DCLK unit cycle. When the GCLK multiply setting is above 2, a term of the shift-count formula uses a negative shift amount and comes out wrong. Both cases should give sensible capability values.

The shift term is 32 × 2^(3−refresh) × 2^(2−multiply). With gclkmultiply greater than 2, the expression 1 << (2 − gclkmultiply) shifts by a negative amount. In C# the shift count is masked, so this gives a huge or meaningless factor, not the intended scale. I clamp the multiply to at most 2 inside that one factor, so the factor bottoms out at 1. I leave termB alone: it already goes negative for large multipliers, and termC already turns a negative exponent into zero. So only termA needs guarding. A test should check that refresh 0 with multiply 0 still gives 1024, and that multiply 3 gives the same termA as multiply 2.

Separately, _gclkUnitCycle is taken straight from CapabilityParam.GclkUnitCycle. A value of zero probably means "not configured", and a zero cycle would break later calculations that depend on it. When it is zero I fall back to _dclkUnitCycle. I still need to confirm that _dclkUnitCycle is set before this point in the same method.